Several names in the driver's Modbus code are misleading, and that makes it hard to review. Inside the CRC routine, a local variable has the same name as the method, and the polynomial is called `Flg`. Callers store the checksum in a variable called `val`. `WritePara` calls the register value it writes `count`. The parameter-list parsers call the per-record byte size `curType`. The comm event signatures misspell "slave". I want these names to say what they hold, so the framing and parsing code reads correctly. Wire behaviour must not change at all.

Today the CRC16 routine does a standard Modbus CRC-16. It starts from 65535 and, for each input byte, XORs the byte in and then shifts eight times. It XORs in 40961 (0xA001) whenever the bit shifted out is 1. The trouble is the names. The accumulator is a local called `CRC16`, the same as the method, and the polynomial is called `Flg`. Someone reading `CRC16 = (ushort)(CRC16 ^ Flg)` has to stop and work out that it is not a recursive call. I'll rename the accumulator to `crc` and the polynomial to `poly`. The arithmetic, the loop bounds and the `flag` temporary stay exactly as they are.

The packing helpers near line 881 and line 905 call CRC16 over the first six bytes. They keep the result in `val` and write the low byte to cmd[6] and the high byte to cmd[7]. I'll call that local `crc` as well. Its scope is only the method body, so it does not clash with the method name at the call. The byte order stays low-then-high, as the routine's comment says.

`WritePara(int address, int count)` passes its second argument straight into PackWriteHoldReg. That argument is the value written to a holding register, not a count, so I'll rename it `value`. The other file has two WritePara overloads, one of them taking a slaveId, with the same misnomer, so I'll rename those too. In the two parameter-list parsers, `recvBuf[6]` is used as the record stride. It sizes `dataBuf`, it offsets `7 + i * curType`, and it is checked against a minimum of 28 in one parser and 30 in the other. "Type" is the wrong word for it, so I'll use `readSize` and update the comments that mention it. The conditions themselves do not change. The `curLen > 0` guard, the `< 28` and `< 30` lower bounds, and the `7 + curLen * readSize > recvBuf.Length` upper bound all keep the same operators and constants.

I considered going further, for example replacing 65535 and 40961 with hex literals or named constants, or pulling the two near-identical parsers together. I'm holding back because I want this to be a pure rename that can be checked by eye as having no effect on behaviour. Structural changes to the parsers belong in their own review. In the other files I'll fix the `salve` typo in WriteRegHandler and OnWriteReg, including inside the posted lambda. I'll also drop the `t1`/`t2`/`ts` timing locals in the send/receive path. `ts` is computed and never read, so removing them changes nothing.

What could break is limited to names visible outside a method body. WritePara is private, but any caller that uses a named argument such as `count:` would stop compiling, so I still need to search for that. Delegate parameter names do not affect how handlers subscribe. Still, code that invokes WriteReg or OnWriteReg with the named argument `salve:` would break, and it needs a look. Comments that refer to the old names need updating too, or they will mislead.

For tests, the thing to pin down is that CRC16 returns the same value as before for known Modbus request frames, and that the packed commands carry identical bytes 6 and 7. The parsers should accept and reject the same responses. That means a page with a stride of exactly 28 (or 30 for the extended parser), one just below it, one whose records overrun the buffer, and an empty page with any stride, which skips the check entirely. WritePara should still send the same frame for a given address and value.